The validation assemblies should keep building when some other part of the code base introduces a name `System` inside the `de.draremex…` namespace hierarchy. Today, plain `System.…` references in attributes and signatures can resolve to the wrong place, so the build breaks or binds to the wrong symbol. Framework references should always mean the .NET framework, whatever names the project adds.

The field checks in `de.draremex.obtalix.kernpruefung.deuev.feldpruefungen.dbtn` put `[System.Runtime.CompilerServices.MethodImpl(... NoInlining)]` on their methods with an unqualified `System`. C# name lookup searches the enclosing namespaces first, from `…dbtn` outward to `de`. If any of them ever holds a member called `System`, that member wins over the framework namespace, and the attribute no longer resolves. Some generated files already write `global::System…` and `global::IKVM…`, probably for this reason. Qualifying with `global::` makes the lookup start at the root.

I prefer this to a `using` alias, which would still need a unique name, and to forbidding the name elsewhere, which nothing would enforce. The attribute arguments stay as they are, with `NoInlining` and the same `Signature` and `LineNumberTable` data, so runtime behaviour should not change. The same fix belongs wherever this pattern appears. That includes `dbuv`, `FehlerNummerDSBD` (its `SpecialName` too), `NonSerialized` fields and `System.Exception` parameters in `wertelisten`. Any other unqualified uses still need a look. A test should check that the build succeeds and that reflection still reports `MethodImplAttributes.NoInlining` on these methods.